The launch tests only start the client with its default window, so nothing checks that a client started with a hidden window still boots normally. We want a test that launches the client hidden, waits briefly, and confirms it reaches the main menu and exits cleanly with code 0. That way a regression in hidden-window startup, which headless test runs depend on, gets caught.

Today `Launch(string run, params string[] lines)` builds a fixed mono command line: the launcher path, `--run` with the given run directory, and `--bin` with the test base directory. It then feeds the lines to stdin and returns the exit code and output. There is no way to pass extra arguments, so a test cannot ask for a hidden window. A new test needs to add ` -- --hidden` after the launcher's own options, which probably forwards `--hidden` to the game client.

I'll add a `Launch(string run, string args, string[] lines)` overload that appends `args` right after the quoted `--bin` value. I'll keep the existing `params` signature as a thin wrapper that passes an empty string, so current callers stay unchanged. Because `args` is appended directly with no separator, callers must include their own leading space, and the empty default leaves the command line exactly as it is now. The non-params `string[]` in the new overload avoids ambiguity with the params one. The test launches into a temp directory with stdin lines "!wait 5" and "exit", then asserts three things: exit code 0, the "[Message] Switching gamemode to MainMenu" line, and that the trimmed output ends with "[Engine] exit". Together these show the hidden client reaches the menu and shuts down cleanly.